The view-model code for the survey (Wjx) import, the result chart and the diagram editing refers to the same main window, diagrams and pairwise-comparison data under several different names. It also reaches the main window through helper calls in some places and directly in others. These names no longer match the classes they point at, so the code is confusing to read and probably no longer builds. I want every view-model part to use one consistent set of names for the main window, the diagrams, the pairwise record fields, the scale setting and the chart's properties. Import, progress and chart behaviour must stay exactly as it is now.

Right now the import path in this file calls ImportWjx with _model.PairwiseScale. It cleans each pairwise record's CriterionName, FirstElementName and SecondElementName by stripping Consts.EnterNewLineChars. From the first pairwise record only, it collects those three names into elementsNameInSurvey. The progress loop gets the window through ZHelper.GetMainWindow(_model) and pushes text and bar updates through ZHelper.CallInUIThread. The ResultChartMain setter hands the chart AppWindow and DocumentName. Sibling view-model files meanwhile use _model.MainWindow, _model.Diagram, _model.NetworkDiagram, _model.CtrlDiagram and _model.DiagramNetwork for what are really three objects: the main window, the main diagram and the control-layer diagram.

The cause is naming drift. The model, the pairwise record type and the chart control now expose PairwiseScaleType, JudgmentMatrixName, Element1Name and Element2Name, AppWindowMain, MainWnd, and CurrentDocumentName. The view models still use the older spellings. This file's share is to move to those names and to stop routing through the ZHelper window lookup. The related files move the diagram references to DiagramMain and DiagramControlLayer, and the window references to AppWindowMain.

For the progress updates I could keep ZHelper.CallInUIThread and only swap the window lookup. But another view-model file already marshals through _model.MainWindow.Dispatcher.Invoke for the end-of-import handlers. Using the same direct call here makes the whole import share one pattern and removes the detour through the helper. I still need to check what CallInUIThread did. If it posted asynchronously instead of blocking, a synchronous Invoke changes timing a little for the background worker. I expect that to be harmless, since the worker already sleeps in progressDebug mode and waits on nothing from the UI.

The guards have to stay as they are. The null check on the main window still wraps both updates, so a run without a main window still imports silently. The bar is still only sent when progressValue rises above updateProgressValue, and the text is still sent on every expert. The newline cleaning must still run before the isFirstPairwise check, so names split across lines match the model. The flag passed to ImportWjx must still be the conjunction of !_isWjsImportedValueToLevel and !_limitValueToScaleRange. The chart setter still copies the window, document name and IsFree once, at assignment.

Other code has to follow along: every caller of the old model members across the view models, the XAML bindings to those properties, and any event wiring that pointed at handlers that go away. One example is the recent-file selection handler in a sibling file, which needs a look to confirm nothing still binds to it. I also need to check whether ZHelper.GetMainWindow and CallInUIThread still have other users before touching them.

A test should import a small survey export whose criterion and element names contain the newline sequence. It should check that the names come back cleaned and are collected once from the first record. Running the import with no main window should complete without touching the dispatcher, and with a window the progress value should only ever increase. Assigning a chart should leave it holding the current window, document name and IsFree value. The cancelled and normal completion paths should each invoke the matching end handler on the main window's dispatcher.